Callers across the address editor, invoicing and reminder code convert loosely typed values to int through App.Business.ValueConverter.ToIntOrDefault, while other conversions on the same lines already go through App.ValueConverter. All these call sites should use the one App.ValueConverter consistently.

This file reads the operation type code from the first voucher row with App.Business.ValueConverter.ToIntOrDefault, defaulting to 0, to pick the document file name. The same call, with the same default but the CachedString981 column, reads the value that chooses which table LoadTable adds to DS. Elsewhere, for example in the invoicing dialog helper, App.ValueConverter.A<Int32> already sits next to the Business variant. So there are two entry points for the same kind of conversion. I want every ToIntOrDefault caller to go through App.ValueConverter. Keeping both means two places to maintain, and it is easy for them to drift apart.

This is a mechanical rename of the qualifier only. Arguments and defaults stay the same (0 here, 1 for the address type elsewhere), so behaviour should not change as long as App.ValueConverter.ToIntOrDefault treats DBNull, empty and invalid input the same way. I still need to check that it does. The sibling files in AddressEditor, App.Invoicing and ReminderRun change along with this one. Whether App.Business.ValueConverter can then be removed needs a look across the rest of the project. A test should pin that null, DBNull and non-numeric values give the supplied default, and that numeric strings convert.